In MakeSweetsManager, the local that holds the MakeSweetsButton's TweenScale is named scaleTween2. The "2" suggests a second tween that the method does not have, which misleads readers. The variable should get a plain name, with the button's stop-and-reset behaviour left exactly as it is.

At the point where making sweets starts, the method disables makesweetsbutton and stops the BGM. It then looks up the "MakeSweetsButton" GameObject, takes its TweenScale, resets it to the beginning and disables it, and after that plays two sound effects. The local holding that tween is called scaleTween2. Nothing in this block implies a first tween, so the suffix is noise. Other files in this cleanup get the same treatment: names like uIWidget, skPos and SQLFile become names that say what the value is.

The fix is only a rename to scaleTween, applied to the declaration and both later uses. Before doing it I need to check that no other local named scaleTween is in scope in this method, because that would cause a redeclaration compile error. I am not reworking the GameObject.Find lookup or caching the component, because that would change behaviour in a change meant only for naming. No test is needed beyond confirming that the project compiles and the button still stops its scale animation.